In GUIButtonEnlargerBaccarat's Pressed method, the local variable holding the converted screen position is named `vector2`. The name only repeats its type and says nothing about its role. Readers should be able to tell at a glance what the value is, and behavior must stay exactly the same.

Pressed takes `_ScreenPos` and passes it through UICamera.Camera.WorldToScreenPoint. It stores the result in a local called `vector2`, then feeds that into m_Bcc.GUICamera.Camera.ScreenPointToRay for the CollisionManager.Raycast against the button and object layers. The name `vector2` hides the fact that this value is the screen-space point the ray is built from. That matters because the parameter itself is named `_ScreenPos`, even though it is treated as a world position. That odd parameter name is unclear, but renaming it would touch the signature and its callers, so I leave it alone and only rename the local to `screenPoint`.

This is a pure rename. The casts, the raycast arguments and the layer check on `_Info.Layer` stay identical. The same cleanup is going into Chip, where generic names like `flag` and `num` become descriptive ones. No new test is needed. Existing button-press handling should behave exactly as before, and a successful compile is the main check.